The ShenYu window's shop button should open the exchange shop directly on its ShenYu page (shop type 105), showing that page's goods from the server with the first one selected and described. Buying should go to the server and show the purchase tip, and a good costing more than the role's arena points should show the too-few-points tip without sending a buy request. Today the exchange-shop panel only hears which tab to open, not which shop it belongs to, so this route is not reliable.

The exchange-shop panel, ShopJiFenOnlyPanel, listens for Event_ExShopOpenTab with a single int, which OnExShopOpen treats as mshopBaseId and compares against 6. To open the shop from the ShenYu window on a specific page, the sender needs to say both which shop class is meant and which base id or tab to select. So the event should carry two ints: shopClass first, then mshopBaseId. The event manager probably matches handlers by their generic signature, so a panel still registered with one int would likely never be called once the event is raised with two.

I am widening the event rather than adding a second one. A second event would leave two ways to open the same panel, and any sender could drift onto the wrong one. I change RegisterEvent and UnRegisterEvent together to take int, int. If the two signatures differ, the unregister probably misses, and a closed panel stays subscribed. In this panel the existing mshopBaseId != 6 check stays as it is, and shopClass is accepted but not yet used. Every other place that raises or listens to Event_ExShopOpenTab still needs a look so the argument order matches: class first, base id second.

A test should pin down the whole route. Clicking ShenYu's StoreBtn opens ExchangeShopUI and sends CG_RequestShopGoods with ShopId 105. The goods then appear with their names, prices and limits, and the first one's description is shown. Buying sends CG_ShopBuy_Ask and shows tip 3117. A good dearer than the set arena points shows tip 2003103 and sends no buy request. Closing the shop and the ShenYu window should leave both UIs gone.